There is no test that covers a match worker connecting with a session the server does not know, for example a wrong key or a match that has ended. That path should answer Hello with MatchDoesNotExist so the worker knows to reconnect. It needs a regression test.

The existing tests in this MatchJobs class start a LobbyServer and a GameServer, log an account in, call ToBattle, point Net at the server, and then drive a Match through Run until some condition holds. Each test cleans up with server.Stop and net.Kill in a finally. None of them checks what the worker sees when its session does not match. That answer matters because the worker treats MatchDoesNotExist as its signal to reconnect. I'll add a test that follows the same setup but passes battle.sessionKey + 1 to SetServer, so the key is wrong.

The test should pin down three things. First, match.doesNotExist becomes true within the Run budget. Second, localClientID stays 0, since no client ID is assigned on rejection. Third, server.GetMatch for the battle's matchId returns null, so a bad Hello does not create the match on the server. I use a different account ID from the other tests so state cannot collide. No production code needs to change if this behaviour is already in place, but I should confirm that when I run the test.